Two story tests each build the prologue (digest story) episode by hand, and the copies have already drifted: the emotion-position test leaves out `can_read`, so it no longer matches the episode `DownLoadSceneController.StartDidestStory` actually hands over. I want one shared description of that episode that every test opening the prologue uses. That way the tests exercise the same input the game produces, and a future change to how the prologue is set up only needs to be made in one place.

Right now the digest-route test creates a `MapCell` inline with `can_read`, `chapter`, `chapter_list`, `episode_id`, `episode_name`, `episode_title` and `is_read`. A comment says this is the episode as `StartDidestStory` leaves it. The later test swaps the `t_digest_story` reply so `chara` becomes "10", taps past the first line and inspects `EmotionCenter`. It builds the same cell again, but without `can_read` and with the fields in a different order. Nothing stops the two copies from diverging further, and the second has already lost a field. So it is testing a slightly unrealistic episode.

I'll pull the construction into a small static factory next to `OpenStory`, and carry the comment over so the link to `StartDidestStory` stays documented. Both tests will call it. I'm choosing a method that returns a fresh `MapCell` each time over a shared static instance. `MapCell` is mutable, and a test that tweaked the shared one would leak state into the others. I'm also not just adding the missing `can_read` line to the second test, because that keeps the duplication that caused the drift.

The one behavioural difference is that the emotion test will now pass `can_read = "1"`. I expect that to be harmless, since that test is about where character 10's emotion is placed, not about read permission. Still, I should check how `can_read` is consumed on the story path before relying on that. Neither test's assertions need to change. The digest test should still pin that `t_digest_story.php` is sent with `episode_id` "1" and `t_story.php` is not. The emotion test keeps its existing check on `EmotionCenter`. Both now run against the realistic prologue cell.